The query and caching code in the shared presentation class refers to its core collaborators through fields whose names are unclear two- and three-letter tokens, such as dlj, dmm, dmn, dlz, dlv, dmr, dnu, and dmw, dmx and dmy. The comments repeat the same tokens. Reading the query flow, the result-config lookup, the scroll-paging fetch or the second-level column cache means memorising what each token stands for. Each of these fields should carry a name that says what it holds. Behaviour must not change at all, and every partial file of the class must keep compiling.

The query method reads everything through short opaque fields. dlj is the business object: it supplies IsQueryBySP, QueryIndex, SPQueryIndex, SelectAllFields, DGSumLineStyle, GetPage and ListPageBySP, and it receives QueryResult. dmm supplies GetResultConfig and the jump-directly calls. dmn builds and shows result columns. dlz is the grid that takes Retrieve and SetfooterInfos. dlv keeps the last QueryMethodParms. dmw, dmx and dmy are the three dictionaries behind the second-level column cache. dnu stores the group-field style dictionary. dmr is the plug-in query hook. Even the comments say things like "held by dlj" and "comes from dmm first", so they tell a reader nothing.

I'll give each of these fields a descriptive name that matches its role. dlj becomes _obj, dmm becomes _Criteria, dmn becomes _Result, dlz becomes dwpRD, and dlv becomes mvarQueryMethodParms. For the cache, dmw becomes m_SecondCacheResult, dmx becomes m_dicSecondDataPermission and dmy becomes m_DicSecondCacheSESSIONID. dnu becomes m_dictionaryGroupField and dmr becomes _PluginQuery. A pure rename is the right scope. The logic here is intricate: the cache clearing repeats on each call while dlp and dmz are set, a 0-or-less index falls back to the object's index, sum rows and footers are chosen by style, and the jump-directly check cancels the jump-directly setting for a query that runs longer than dlh seconds. Restructuring any of that at the same time would make it hard to confirm nothing moved. I could wrap the fields in properties instead, but that adds a layer without making call sites clearer, so I'll rename the fields directly.

The class is split across partial files, and all of them use these fields. The scroll-paging helper calls dlj.GetPage with dlv's SelectType, paging and criteria values. The column-data callback works the three cache dictionaries. The overview loader uses dlj.GetPage and dmr.gfh. Every reference in every part has to move in the same step, or the build breaks. Comments need the same care. Where a comment names a field, such as "held by dlj", "dmm reports jump-directly", "dlv keeps the latest parms" or "An entry in dmx", I'll update it so it still matches the code.

Some fields I'll leave alone for now: dln, dlp, dmz, dls, dlh, dlw, dnv and dnw. Their roles are less obvious from the shown code, and renaming them badly is worse than leaving them alone. The comment in OnQueryData will still mention dlw next to the renamed parms field, and that mix is acceptable for now. I also need to check for places where a field name might be used as a string, such as reflection, designer files or serialized settings. I also need to check whether any of these fields are protected and read by subclasses in other assemblies, because a rename would break those callers.

Nothing about runtime order should change. In the existing code, OnQueryData stores the parms and resets dlw before it checks Cancel. GetResultConfig still prefers the criteria object, then ParentPresentation, then this object. SetfooterInfos is called on the grid only when it is non-null. The catch block still cancels jump-directly before the bare throw. Since only identifiers and comments change, these hold as long as each rename is one-to-one.

For verification, the main check is that the whole project compiles cleanly with no leftover references. Beyond that, the existing behaviour of a stored-procedure query, a scroll-paging query and a view query should be exercised. Each should still set QueryResult on the business object and show the result. A test of the column cache should still confirm three things: a non-null cached table is a hit, a changed ColumnValues evicts the entry, and the in-progress marker blocks a nested fetch. A long jump-directly query should still cancel the jump-directly setting.